The method on GridItemList that creates a category header in the property grid and returns it as a PropertyGridItem is called just "A". Every GetGridPropertyItemList and AddAdditionalProperties override starts with something like itemList.A(ResourceStrings.df()). At the call site nothing says a category is being created, and the name is easy to confuse with other one-letter members such as PropertyGridItem.A(bool). Give this operation a descriptive name so grid-building code says what it does, and update every caller across the facility, table, gauge, drawing, display and property classes so the solution still builds.

At present each property-grid builder opens a group by calling A on the GridItemList with a resource string. It holds the returned PropertyGridItem and passes it as the parent to the items it adds next. In this file that happens twice. One call is in the overridden GetGridPropertyItemList, which runs the base list first and then creates a category for the reference-type and numeric-format rows. The other is in the nested coordinate editor's GetGridPropertyItemList, which groups the X value row with its candidate list and fallback error text. The behaviour is fine. The problem is readability: A says nothing, and it sits right next to calls like group.A(false) and category.A(true) on PropertyGridItem, which do something else entirely.

I am renaming the list method to AddCategory and not adding a wrapper beside A. A wrapper would leave two names for one operation, and later callers would go on picking the short one. A straight rename lets the compiler find every call site. The trade-off is that all callers must move at once, so the facility, table, gauge, drawing, display and property classes all change together. That includes the call written with global:: qualifiers. I am leaving the PropertyGridItem.A(bool) calls alone. They belong to another type and are outside this task, even though they are just as unclear.

The argument and the return value do not change. Each call site keeps the same ResourceStrings key and keeps using the returned item as the parent, so the grid should show the same categories in the same order. There is nothing new to unit test. The check is a clean build across the solution, plus a quick look at an existing grid-listing test, or at the grid itself, to confirm that category names and the rows under them are unchanged. I still need to confirm that no caller outside these projects calls A by name, for example through reflection or in a separate add-in assembly.